Game limits like the three-round cap on a day event, the invite count, plans ahead, scenarios per world and ally turns are written as bare numbers in many places. The same rule is repeated inconsistently and is hard to change. Each limit should be defined once, and every use should follow it.

In the scenario normalization, `e.Rounds` is clamped with `Math.Clamp(e.Rounds, 0, 3)`. Elsewhere, planned events set `Rounds = extended ? 3 : 1` in two separate places. Nothing ties these threes together. If someone raises the extended-event length in one spot, the clamp would quietly cut scenario-defined rounds back to 3, or it would let through values the event code never produces. I am naming the cap on `DayEvent` as `MaxRounds`, because rounds belong to the event itself, and pointing the clamp and both planners at it. The other repeated numbers get the same treatment. The local `maxInvites` const and the literal 4 become `MaxInvites`, the scenario `Take(3)` becomes `MaxScenarios`, and the plans-ahead limit of 3 becomes `MaxPlansAhead`.

Behaviour should not change. The value stays 3 and the lower bound of 0 stays. The trailing "// max 3" comment on that line is about choices, not rounds, so I leave it alone. A test should pin that rounds above the cap clamp to `DayEvent.MaxRounds`, that negative rounds clamp to 0, and that an extended plan gets exactly `MaxRounds`.